The shop class has two ways to buy gold with jewels: buying a listed gold item, and buying only the gold the player is short of. Today each carries its own copy of the same check-and-pay steps. These are: refuse if the gold would go over the cap, refuse if the player lacks jewels, otherwise take the jewels, add the gold and report success. The copies can drift apart. A fix to one can be missed in the other. The wanted outcome is one shared flow for both, with no change to what players see.

Right now BuyGoldAsync and BuyLackGoldAsync run the same sequence. Each first calls IsOverGold on the gold amount, then player.IsLackJewel on the jewel cost. It then calls SetJewel and SetGold, and reports through onComp with SERVER_CODE.OK. Only the inputs and the failure codes differ. BuyGoldAsync uses item.addAmount and item.price and reports BUY_GOLD_OVER or BUY_GOLD_LACK_JEWEL. BuyLackGoldAsync uses lackGold and GoldToJewel(lackGold) and reports BUY_GOLD_SHORTAGE_OVER or BUY_GOLD_SHORTAGE_LACK_JEWEL. Since this purchase is worked out locally and not by a server API, these two copies are the whole truth of what a purchase does.

I plan to add a private BuyGold that takes the gold amount, the jewel cost, the two failure codes and the callback. Both public methods will become one-line calls to it. I could have one public method call the other, but the two use different failure codes, and the UI probably tells those apart. So the codes have to be passed in and not fixed in place. Passing them keeps each caller's result exactly as it is now. The public signatures stay the same, so callers need no changes.

The order matters and must stay as it is. The over-cap check comes before the jewel check, so a player who is both over the cap and short of jewels still gets the over code. No state changes on either failure path. GoldToJewel is still computed before any check, as it is today. A test should cover each entry point three ways: over the cap, short of jewels, and success. It should assert the exact code and the jewel and gold balances after each. It should also cover the case where both failures apply, to confirm the over code wins.